If a particle component's sprite group changes after its resources are requested, teardown releases the new group name rather than the one actually loaded. The loaded group then leaks its reference, and an unrelated group may be unloaded. Release should always target the group that was requested.

Right now GetResourcesForLoading yields a ResourceLoadTask for spriteGroup when it is non-empty. UnAssignResource later reads spriteGroup again and calls UnLoadResource with that value. These are two separate reads of a mutable field. If spriteGroup is edited in between, say from the inspector or by code that reassigns it, the unload goes to the wrong group. The group that was actually loaded keeps a dangling claim from this component.

I plan to remember the group name at the point the load task is yielded, in a private field, and have UnAssignResource release that remembered name. When nothing was recorded, it falls back to spriteGroup, so paths that never went through the loader behave as they do now. The empty-string check then applies to whichever name is used. I'm not clearing the field after unload. Clearing it might matter if unload can run twice, and that still needs a look.

A test should set a group, request the resources, change spriteGroup, tear down, and assert that UnLoadResource received the original name.